When nanoNavigator is started with a project file on the command line and that file cannot be loaded, the app ends up with no project open and no startup dialog. It should instead show the startup dialog, the same as it does after a failed File > Open, so the user gets a project to work with.

At startup, if the command-line file is not flagged for upload, the main window calls OnExecuteProjectOpenCommand(_CmdLineFile) and ignores what it returns. A broken file leaves no project loaded. The startup dialog is probably skipped only because _CmdLineFile is still set, so the window is left empty. The open command already reports failure, so I'll check its return value and clear _CmdLineFile to string.Empty when it fails. That lets the existing startup-dialog path run, which matches the failed File > Open case. I'd rather reuse that path than call the dialog directly, though I still need to confirm that the later code really runs the dialog when the field is empty. The upload branch stays as it is.

For the test, I'll write a temp file with an invalid project body and the project extension. Then I'll show the main window under the dialog driver and assert two things: an error message was recorded, and main.Project is non-null because the startup dialog created one. The temp file gets deleted in a finally block. In other window tests I'll also look up FrmMonitor through main.OwnedForms instead of Application.OpenForms. That way stray forms left by other tests can't break Single().